A moving block whose path is diagonal does not keep its pace to the end. Near the end of its path it suddenly jumps a long way to its target instead of gliding the last bit. Straight movers look fine. Slanted movers should arrive smoothly, with no frame moving them much more than one normal step, and should still land exactly on their target.

The mover's update snaps it to `targetPos` once it is within a window on any axis where it is moving. That window is `moveSpeed` on every axis. This works for a straight mover because its whole speed lies on one axis. On a slant, `Velocity` is probably the direction scaled by `moveSpeed`, so each axis gets only part of the speed. The minor axis then enters its `moveSpeed` window long before the mover is close overall. Take a block going from (500, 50, 0) to (1500, 150, 0) at speed 4. Its Y part is well under 1 per frame, so Y comes within 4 of the target while X is still far off, and `Teleport(targetPos)` throws it the rest of the way in one frame.

My fix is to size each axis's window by that axis's own step, `Math.Abs(Velocity.X/Y/Z)`, rather than by `moveSpeed`. I keep the `Velocity != 0` guards, so an idle axis never triggers a snap. Straight movers behave as before, since their moving axis already carries the full `moveSpeed`. The snap still exists, so float steps cannot overshoot forever. I also update the comment to describe the per-axis window.

The test builds that slanted mover and runs frames until it reaches the end, up to a bound. It checks that the mover ends exactly at the target. It also checks that no single frame moves it more than 8, which allows one step plus the final snap.